The endless-mode scene spec has the same gaps as the world scenes. The end-of-level "connect to Facebook" panel is built as an empty node, so its connect button does not exist and cannot be pressed or wired to a handler. The refill-lives, buy-tokens and error dialogs are listed by hand, and that list does not match what the dialog manager expects. The endless scene should build the connect button inside its panel and get the same shared set of manager dialogs that the other scenes use, so the whole end-of-level and dialog flow can be driven in endless mode.

Right now the endless scene string declares -EndOfLevelConnectToFB with no children. Nothing named ButtonFBConnect exists under it, so any button wiring that looks up that node by name finds nothing. The dialogs are written inline as -DialogBuyTokens, -DialogRefillLives, -DialogRefillLives_videos and -DialogError with a title and text label. The other scenes list them slightly differently: one variant carries a ButtonCloseDialogError and another doesn't. Because each scene keeps its own hand-written copy, they have drifted apart.

I'm adding ButtonFBConnect:UIButton under the connect panel. The panel keeps its leading minus, so it still starts inactive and the button shows only when the panel is turned on. For the dialogs, I'll reference the shared Scenes.ManagerDialogs fragment instead of editing this copy. The world scenes and the other-scenes manager spec move to that same fragment, so there is one definition to maintain. Patching each inline string would leave the copies free to drift again. The fragment needs to carry its own leading minus on each dialog, and I'm joining it with ", " so the string concatenation stays valid. I still need to check the fragment's text so the comma separators line up with the AchievementBar entry that follows.

Part of this work removes OtherScenes.Manager's habit of reparenting new handler-holding nodes into an inactive "Unused" holder. That only works if every button the managers expect now exists in the scene specs, and this endless change is one piece of that. A test should load the endless scene and check three things. First, EndOfLevelConnectToFB is an inactive parent containing a ButtonFBConnect UIButton. Second, every dialog from the shared fragment exists and starts inactive. Third, pressing the FB button or closing a dialog reaches the manager's handler without errors.